When a hit clay falls off past the left or right edge, the game counts it out a second time. The alive-bird count drops twice for one bird, and that throws off spawning and the level's bookkeeping. A hit clay that leaves the screen should only be destroyed, with no second decrement. Separately, a clay's sound object should not outlive the clay.

Right now the edge check in FixedUpdate runs for every clay. When pos.x goes past 120 or below -90, it clears Controller.fbirds[rank], decrements Controller.nbird and destroys the object. The dead flag does not matter there. A dead clay has already freed its slot when it exploded, so letting it drift off the edge takes nbird down a second time. I am keeping the destroy for both live and dead clays, but I only release the slot and decrement when !dead. The other route would be to stop the dead clay from reaching the edge at all, which would change how it falls. Guarding on dead matches what explode already does.

I am also adding an OnDestroy that destroys source when it is not null, so the clay's audio object goes away with it.

The test should hit a bird, move it past the edge at way*125, and run one frame. nbird should then still equal the number of live birds in game.Birds.